The intro-screen script that shows a random quote before the menu is harder to read than it should be. Start builds the four-quote array one element at a time through a temporary variable that is reassigned after each entry. Update and OnGUI carry empty else branches that do nothing. The text alpha passes through two pointless locals before it reaches the GUI colour. I want this code cleaned up so the logic is obvious at a glance, with no change in behaviour: the same four quotes, the same random pick, the same fade-in and the same drawing.

Right now Start allocates a string array of size 4, assigns each quote to a shared local called text, copies that local into the next slot, and only then stores the array in textIntroductions. After that, textIntroduction1 takes a random element using UnityEngine.Random.Range(0, textIntroductions.Length). Update lerps alphaText1 towards alphaText1Cur inside nested conditions, and both levels of that nesting end in an empty else block. OnGUI does the same with its own conditions. In the canIntroduction1 branch it copies alphaText1 into alpha, then alpha into textAlpha, and only then writes textAlpha into GUI.color's alpha before drawing the full-screen label.

None of this is wrong, but the noise hides the intent. The reused text variable makes a reader check that each slot really gets a different quote. The empty branches look like unfinished work or deleted logic, and the double alias on the alpha suggests some transformation that never happens. I want the code to say exactly what it does.

For the quotes, I'll use an array initializer assigned straight to textIntroductions. The array length then follows from the number of entries, so nobody has to keep a hard-coded 4 in sync. I considered moving the quotes to a serialized field so they can be edited in the Inspector, but that changes where the data comes from. Existing scenes and prefabs would probably start with an empty array until someone fills it in, and this job is meant to change no behaviour. The strings stay byte-for-byte the same and in the same order.

The selection line already uses textIntroductions.Length, so it needs no edit. The comment above it still holds: Range with int arguments excludes the maximum, so the index stays within 0 to 3 for four entries. In Update I drop only the empty else blocks. The Lerp call and the comment about it never quite reaching the target stay as they are. In OnGUI I read GUI.color, set its alpha directly from alphaText1, and assign it back, which gives the same value the two aliases produced. I leave the surrounding conditions and the Rect built from Screen.width and Screen.height alone.

The edge cases here are about making sure nothing shifts. Removing the else blocks must not change which if each closing brace belongs to. I'll check the brace structure in both methods so that the Lerp still runs only under the same conditions and the label is still drawn only when canIntroduction1 is true. The field names stay the same, so anything else that reads textIntroductions, textIntroduction1 or alphaText1 should be unaffected, though I'll still search for other users to confirm.

A test should confirm that after Start, textIntroductions holds the same four strings in the same order and that textIntroduction1 is always one of them, ideally across several seeds of Random. It should also confirm that alphaText1 moves towards alphaText1Cur on each Update under the same conditions as before, and that the alpha applied to GUI.color when drawing equals alphaText1. A quick manual play of the intro scene, checking the quote appears and fades in as before, covers the rest.